The system entity's Charset property is easy to confuse with the new per-template Charset, which sets the encoding of files like FLOOR_NAME.DEF. The system's own encoding setting should be called SystemCharset, so each setting is clearly separate while behaving as before.

Today the Encoding getter passes Me.Charset to System.Text.Encoding.GetEncoding. The Charset property takes any string, with a default of "utf-8", and does no checking. A bad name only fails when Encoding is read: ArgumentException for an unknown name, ArgumentNullException for Nothing. TemplateEntity in the same Entity namespace now has its own Charset with the same "utf-8" default, and its comment even points back to BmsEntity.Encoding. Two properties with one name but different meanings invite mixing up the system charset with a template file's charset. I could just document the difference, but a distinct name, SystemCharset, makes every call site say which one it means.

The behaviour should not change: the same default, the same lazy validation in Encoding, and only the name differs. Every caller of the old Charset has to move to the new name. If this entity is XML-serialized, the element or attribute name probably changes too, and existing setting files would need a look. A test should pin down that Encoding follows SystemCharset and that a bad SystemCharset throws only when Encoding is read.